The native buffers in CallbackRegistration have generic names (intBuffer, handleBuffer, contextBuffer) that say nothing about what the native allocator writes into them. Anyone reading the marshalling code has to guess which slot holds what. The names should describe what each slot holds, and the comment should say plainly that the buffers are released on dispose. Behavior must not change.

CallbackRegistration allocates three NativeBuffers: one int-sized and two IntPtr-sized. Both pointer slots are zeroed so that an early read sees a null handle. It also keeps the AllocateDelegate in a field so it stays reachable. The names come from the storage type, not the purpose, so readers can't map them to the allocate callback's out-parameters. Those parameters are probably an element count, a pointer to the items, and a pointer to their sizes. I'm renaming them countBuffer, itemsBuffer and sizesBuffer. I'm also dropping "presumably" from the comment, so it says plainly that the buffers are released when the registration is disposed. Before committing to that wording, I still need to check that Dispose really frees all three.

This is a rename only. The sizes, the zero initialization, the order and the delegate handling stay exactly as they are. Every other use of the old field names has to follow, probably in Dispose and wherever the pointers go to the native call or get read back after the callback. That code needs a look to confirm that the old handle and context slots really carry items and sizes, so the new names aren't misleading. A test should check that the behavior is unchanged: both pointer slots read as IntPtr.Zero before native code writes to them, the count round-trips, and disposing the registration releases all three buffers without error.